Describing an editor that shows a fixed root element, with only a large and a small image, is clumsy today. Callers must use the full constructor of DocumentEditControlViewModelInfo and pass placeholder nulls for arguments they don't use. I want a shorter form for this common case.

The fullest constructor of DocumentEditControlViewModelInfo takes the unique id, document and root element. After those it takes a fourth argument, then the name and palette identifier, and then the large, medium and small image paths. The fourth argument is probably the callback kept in _determineRootElement. RootElement calls _determineRootElement when it is set and otherwise falls back to base.RootElement. A caller with a fixed root element and no medium image still has to spell out both nulls, which is easy to get wrong because there are several string parameters in a row.

I will add a constructor overload that takes only the commonly used arguments and chains to the full constructor. It passes null for the fourth argument and null for the medium image path, so RootElement resolves to base.RootElement and MediumImagePath stays null. Chaining keeps all initialization in one place rather than duplicating it. A test should check that RootElement returns the given element, that MediumImagePath is null, and that the large and small paths are not swapped.